The daily achievement reset stamp is saved in the current culture's default date format and read back with Convert.ToDateTime. If the device's culture or region changes between sessions, the stored stamp may no longer parse, or may parse to the wrong date. The stamp should round-trip correctly whatever the device culture is.

In NotiOfAchievement.Start, the "DailyAchievementTime" stamp is written with DateTime.ToString() using the current culture. That happens on first run and again at each reset. Convert.ToDateTime reads it back, also in the current culture. Both sides agree only while the culture stays the same. A user who switches locale can end up with a value that throws, or one that swaps day and month. A wrong date would then skew the fractional day count used to decide a reset. I'll write the stamp with the sortable "s" format under InvariantCulture. Convert.ToDateTime can parse that ISO-like form in any culture, so the read side can stay as it is. Changing only the reader to a fixed format would break stamps that are already saved in the default format. Changing the writer means those old stamps keep parsing as before, as long as the culture has not changed.

Both writes need the same format: the first-run write and the write at the reset moment. The other places that save date strings through PlayerPrefs get the same treatment, so every stamp in the game is saved the same way. A test should check that the saved stamp equals now.ToString("s", InvariantCulture). It should also check that the reset still does not fire before a full day has passed since the stamp.